The purchase-order grid still gates its row action and its print action on the old hard-coded permission enum values, LINKEDPOS_BRPO_BRANCHES and LINKEDPOS_BRPO_EDITOR. The rest of LinkedPOS is moving to the default user permission definitions in POSConstants. Users who have been given the view-purchase-orders or modify-purchase-order permissions should be able to open and print purchase orders. Anyone holding neither should still get the access-denied message. The checks must stay consistent with the permissions administrators actually assign.

Two handlers in this grid code call CClientContext.Current.LinkedPOS.CheckAnyPermissions with a ushort array built from enPermission.LINKEDPOS_BRPO_BRANCHES and enPermission.LINKEDPOS_BRPO_EDITOR. One is the row handler just above line 160, and the other is GridPurchases__OnPrintData. Any result other than enReturnCode.OK shows the localized BizActionDenied message and returns before the row or the print filters are touched.

Those enum values probably no longer match the permissions assigned to users. The permission model is moving to the POSConstants DEFAULT_USER_PERMISSION_* records, keyed by PermissionIdPK. The other grids are being moved the same way: sale orders, expenses and the account book. So I replace each pair with DEFAULT_USER_PERMISSION_VIEW_PURCHASE_ORDERS and DEFAULT_USER_PERMISSION_MODIFY_PURCHASE_ORDER, and cast each PermissionIdPK to ushort to fit the existing array signature. I could have remapped the enum values instead, but the other files already use the constants directly, so I follow the same pattern here. The any-of semantics, the OK comparison, the message and the early return all stay as they are. The two handlers resolve MsgMap differently, one unqualified and one fully qualified, and I leave both alone.

One edge case is the cast. If a PermissionIdPK value ever exceeds the ushort range, it silently truncates, so the PK type and its values still need a check. A test should confirm three things for both handlers: a user holding only the view permission passes, a user holding only the modify permission passes, and a user holding neither gets BizActionDenied with nothing processed.